The subproject view state has two vocabularies. The state observer reports None, Device or Subinstallation. The subproject view model checks for DisplayRunningTime and AllInputIsComplete. Because the two sides name the stages differently, it is hard to tell which stage turns on "Add subinstallation", "Perform automatic layout" and the state-2 and state-3 flags.

The stages should be one ordered set of three values that both sides use. The generator and subinstallation collections should also be exposed so that views can filter them. The aim is for command availability to follow the stage the subproject has actually reached.

Today `SetSubprojectState` sets `IsSubprojectState2Enabled` when the state is >= `DisplayRunningTime` and `IsSubprojectState3Enabled` when it is >= `AllInputIsComplete`. Because these are ordered comparisons, enum order carries meaning. The `AddSubinstallation` command uses an equality check against `AllInputIsComplete`, and `PerformAutomaticLayout` uses an equality check against `DisplayRunningTime`. The observer, however, decides the stage with `HasValidGenerators` and `HasValidSubinstallations` and returns `None`, `Device` or `Subinstallation`. That is a second naming scheme for what is probably the same three stages.

I am collapsing both schemes into `TP1`, `TP2` and `TP3`. `TP1` means nothing is valid, `TP2` means valid generators only, and `TP3` means valid subinstallations. I prefer this to keeping aliases, because aliases would leave two sets of names to drift apart again. `TP2` and `TP3` take the places of `DisplayRunningTime` and `AllInputIsComplete`, and I keep the equality checks on the commands. So automatic layout is offered only at `TP2`, and a subinstallation can be added only at `TP3`. The >= checks depend on `TP1` < `TP2` < `TP3`, and the enum definition has to guarantee that order. The comment above `SetSubprojectState` still uses the old names and needs updating to match.

`Generators` and `Subinstallations` become `FilteredNotifyingList` rather than `INotifyingList`. Bindings can then reach the filtering members without a cast. Whatever assigns these properties must now create that type. Once `Parent` becomes an `IWorkbenchModel`, the controller has to cast to `SubprojectPresentationAdapter` before it reads `Generators`.

Tests should cover three things. First, the observer maps each combination of valid and invalid generators and subinstallations to the right `TP` value. Second, each state sets the two flags as intended. Third, each command is enabled only in its exact stage.